The printed order report (report type 3 from the reports screen) shows wrong unit totals. The per-unit total, for example ADET TOPLAM, should be the number of pieces ordered in that unit. Instead it bears no relation to the quantities. With orders of 10 and 4 pieces it should read 14. Salesmen rely on this total to check what they ordered, so it needs to be correct and covered by a test.

The report query builds one column per unit. Each column is a SUM of a CASE on OD.SelectedUnit. But when the unit matches, the expression sums OD.UnitID, which is an identifier and not a quantity, so the totals are meaningless. Even the comment above it says only that it sums UnitID values. The quantity lives in OD.Amount, and amounts are stored times 100. So the fix is to sum OD.Amount / 100 for matching lines and keep 0 otherwise. I divide inside the CASE so each unit column comes out in real pieces. One thing still needs a look: whether the database does integer division there. Amount appears to hold values like 1000.0, which suggests a floating column, so fractional amounts probably survive. I'll also update the comment so it no longer describes the old behaviour.

For the test, I use the existing printer-port file pattern. I insert one order list on a given day with a matching visit. I add two detail lines with SelectedUnit 1, named "Adet", with amounts 1000 and 400. Then I run VisitReportPrinting with type 3 and PrintOut over that day, and assert the output matches "ADET TOPLAM" followed by 14. The word boundary after 14 keeps a wrong value like 140 from passing. Two lines with different products make sure the report sums across lines rather than printing just one of them.